Building the PhidgetServer project produces compiler warnings for exception variables that are declared in catch clauses and never used, such as se, tae and ioe in the socket-handling code. These warnings bury the ones that matter. The build should be clean of them, and runtime behaviour should not change.

In the two socket-handling methods, the catch clauses bind SocketException to se and ThreadAbortException to tae. The read loop binds System.IO.IOException to ioe. None of these handlers touch the variable. The socket ones ignore the exception, the abort handler calls Thread.ResetAbort, and the IOException handler breaks out of the read loop. The C# compiler therefore warns about a variable that is declared but never used. The simplest fix is to keep the exception type in each catch and drop the variable name. That keeps the ordering and filtering exactly as it is, so the specific handlers still run before the general catch(Exception e), which does use its variable and stays unchanged.

Turning these into bare catch clauses would widen what they catch, so I keep the type. The same kind of tidy-up fits the parsing code in the other file, which returns the new object directly instead of going through a temporary. No test changes behaviour. A clean build without those warnings is the check.